The event-handling code for the Melmedex simulation GUI works, but it is tiresome to read and maintain. It builds delegates by hand when subscribing and unsubscribing. It writes conditions as double negatives such as `!(x != "…")`. It walks collections with hand-driven enumerators inside `using` blocks. It uses vague names like `text` and `dataObject`, keeps a pointless alias for the rigid-body flag, and adds casts that are probably redundant. I want the same logic written in plain, idiomatic C# so reviewers can follow it. Behaviour must not change at all: the same events handled, the same entities processed, the same order of operations.

The class subscribes to the shared `FrameworkEvents` instance through `ContainerDeleted` and `EntitiesCreated`. When entities are created, it checks that the container's `SystemTypeObject` is a MELMEDEX / Customizable / DesignAssessment system. For each `DesignAssessmentSetupSettingsType` entity, it applies the first default context-menu file. It also handles Solve events by solving each environment id in turn. It creates or removes downstream objects when containers are added or removed. Finally, `SolveEnvironment` walks the SimulationResults containers. Everything here behaves correctly. The trouble is only in how it is written.

I want to clean up several spots. Subscribing with `new EventHandler<FrameworkEventArgs>(...)` can become plain method-group syntax. The compiler produces an equivalent delegate, and delegate equality is by target and method, so `-=` in `StopWatchingFrameworkEvents` still removes the handler. The type check `!(dataObject.SolverType == "MELMEDEX")` and its siblings become `!=` comparisons. In C#, `==` and `!=` on strings both compare by value, so the meaning holds. The double negative `!(dataReference.Type != "DesignAssessmentSetupSettingsType")` simply means `==`. I'll rename `dataObject` to `systemType` and `text` to `attributeFile`, because the latter is a directory that may get a file name appended or be replaced by one.

The two manual enumerator loops become `foreach`. `foreach` disposes an `IEnumerator<T>` the same way the explicit `using` did, and it uses `List<int>.Enumerator` directly. In the Solve branch, the `return` currently sits inside the `using` block after the loop. I'll put it right after the `foreach`. Either way the method leaves once every environment has been solved, and an exception thrown mid-loop propagates the same way. If `EnvironmentIds` is missing and the `as` yields null, the old `list.GetEnumerator()` throws and so does `foreach`. I'm not hardening that case; it stays as it is today.

`bool isRbd = isRigidBodyDynamics;` is just an alias, so I'll pass `isRigidBodyDynamics` directly to `CreateObjectsForDownstream` and `RemoveObjectsForDownstream`. I also want to drop `as DataObjectContainer` after `GetContainerObject`. That only works if the method's declared return type is already `DataObjectContainer`. I need to confirm that before removing the casts. In the entities-created handler, the argument feeds `Addin.GetDataObject<SystemTypeObject>`, so I must check its parameter type there too. If either check fails, the cast stays.

I'm deliberately keeping the comments describing behaviour: handlers run once per instance, only the first default entry is applied, and each update is waited on. Only the Solve comment needs rewording, since the `using` block it mentions disappears. Nothing outside this class should need to change, because no signatures or member names move.

A test should pin down behaviour rather than form. After a start/stop pair, the handlers must no longer fire. Any system whose three type strings are not exactly MELMEDEX / Customizable / DesignAssessment must be ignored, as must a container without a `SystemTypeObject`. Only settings entities of the right type get `ProcessSelectedFile`, using the first default menu entry. A file name with no directory is appended to the default directory, and one with a directory replaces it. A Solve event must solve every id in list order and then return before the ForceTableModelUpdate check. In `SolveEnvironment`, `SolveHandlerName` must be set on the matching setup entity before `UpdateComponentCommand.InvokeAndWait` runs.